On the containment panel, the buttons on the selected SCP's card do not always respond where they are drawn. This affects the containment procedure / 封存/复位 button and the 部署临时封锁圈 button. When the card's layout varies, for example when an extra line appears or the panel is scrolled, clicks can land beside the button or miss it entirely. The clickable area of each button should always match the button the player sees, so these actions work reliably.

Today the update path rebuilds the click rectangles by itself. It starts from body.Y + 4 - _scrollOffset, adds the measured procH and subtracts UiScale.S(36) to get the procedure or recovery button. It then adds UiScale.S(34) for the isolation button, plus UiScale.S(18) when GetPermanentThreatBonus exceeds 0.01. It also uses unscaled offsets such as body.X + 12 and body.Y + 4, while the drawing code uses UiScale.S(12) and UiScale.S(4). The draw side builds its rectangles from a running `inner` cursor with its own spacing, so any mismatch makes the hit target drift. The old comment itself warns that the two must agree. Patching the arithmetic again would still leave two layouts to keep in sync.

Instead, I store each rectangle at the moment DrawContainment creates it: the dismantle or remove button goes in _scpProcedureBtnRect, and the temporary cordon button in _scpCordonBtnRect. UpdateContainment then hit-tests those stored values. I reset both to Rectangle.Empty at the start of each draw. That way a card type without a given button, or a card that is no longer drawn, leaves no stale target behind. The update keeps its existing IsVisible(body, …) check. One thing still needs a look: the update reads bounds from the previous frame, which should be fine after a scroll. A test should click the centre of each drawn button with and without a permanent threat bonus and at non-unit UI scale, and it should check that an empty rect never registers a click.